Two bugs in the activity loop. A character with no activity running never has its last-tick time moved forward, so a long absence is not settled once: the offline claim repeats on later ticks instead of being counted a single time under the cap. Separately, a recipe with several inputs can use up the first input and then stop because the second is short, and the first input is lost. An idle character should claim its capped absence exactly once, and a short recipe should consume nothing.

Today `Tick` returns as soon as `CurrentActivityId` is null and leaves `LastTickAt` alone, and `StopActivity` only clears the id. For an idle player the timestamp stays at the moment they were last busy. Whatever measures offline time from it probably keeps finding the same old gap, so the capped absence is counted again on each tick. The smallest fix is to set `LastTickAt = now` on that early return. That keeps it current while idle, so only the first tick after loading sees the real absence. The unknown-definition return stays as it is. I also need to update the summary and the `StopActivity` comment, which now says the value holds until the next tick or start.

In `TryPerformAction` the inputs are removed one at a time. If the second `RemoveItem` and `RemoveUniqueCatch` both fail, the activity stops, but the first input is already gone; the doc even admits removed inputs are not returned. Putting items back on failure would mean undoing stack and unique-catch removals. Instead I check beforehand that every resolved input has a plain inventory stack, not a unique catch, that covers its amount, and I only remove anything when all of them pass. When the check fails, the existing failure branch stops the activity as before. I also need to look at how this pre-check fits with the unique-catch fallback.

For tests, a two-input recipe whose second input runs out part way should yield the right count and keep the leftover first input. With five sunleaf and four bones for the devotion draught, that is two draughts, three sunleaf left, and the activity stopped. An idle save from twenty hours ago, ticked several times after loading, should show a capped page and a total offline time claimed of exactly twelve hours.